The GameServerSupervisor partial class refers to its injected collaborators through short, meaningless field names such as dyf, dyc, dyn and dyg. That makes the diagnostics, log-path and output-capture code hard to read and review, and it is hard to tell which dependency a call goes through. These fields should have descriptive names that match their roles: logger, paths, diagnostic secret providers, remote-start password cleaner. Behaviour should stay exactly the same.

In this part of the supervisor, warnings about unverifiable profiles and errors from output capture are logged through dyf. Game-log paths are resolved through dyc.ResolveRootRelative, including the fallback Logs/Servers/{id}/{package}-launcher.log path and the case-sensitive {profile-id} substitution. GameServerDiagnosticSecrets is built from dyn, dyg and dyf. The constructor in the other partial file stores its parameters into _paths, _logger, _remoteStartPasswordCleaner and similar fields. It probably also stores diagnosticSecretProviders into a field named _diagnosticSecretProviders, but I still need to check that. So in this file I point each call at the field that holds the same dependency: dyf becomes _logger, dyc becomes _paths, dyn becomes _diagnosticSecretProviders and dyg becomes _remoteStartPasswordCleaner. I keep the argument order to GameServerDiagnosticSecrets unchanged.

This is a rename only. The message templates, exception filters and path strings stay as they are. Each partial file has to be updated in step with the others, or the class will not compile. The sibling files also replace dyd with _profiles, dyi with _temporaryExternalEndpoints, and plain paths with _paths. I also need to check the remaining partials for leftover short names and unused usings. The compiler is the main guard here. Beyond that, existing tests around the diagnostic bundle should still confirm that the launcher log path and the secret collection behave as before.